The edit-flag conversion from the V55 device data objects to the V422 ones references the wrong enum members. It matches on names like Project, Personal, Ppi_ServerUser and Public_AddShare, which do not correspond to the V55 edit-flag values. As a result, edit states are not carried across when data is converted down to V422. Each V55 edit state (modified, appended, deleted, registered, not registered, on error, on error duplicate) should map to its same-named V422 counterpart. This matters because downstream V422 consumers rely on the edit flag to know what happened to each record.

CCommon.GetEditFlag takes a DataObjectV55 EEditFlag and returns a DataObjectV422 EEditFlag through a Select Case with seven branches. Those branches are keyed on Project, Personal, Ppi_ServerUser, Ppi_DeviceUser, Project_AddShare, Personal_AddShare and Public_AddShare. The names look like they belong to a different enum, perhaps an ownership or sharing classification, not an edit state. The V55 edit flag probably defines Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. If so, this function either fails to compile against the current enum or never matches a real value.

The sibling converters have the same kind of mismatch, each with its own set of wrong names: Add/Fixed/GULonly in V50toV55, AddNew/Modify/Swap in V55toV52, LOCKED/NOSET/PREVIEW toward V34, and Add/Cancel/Ignore in V55toV51. All of them are being moved to the same seven edit-state names, so this file should follow that pattern. I will keep the explicit name-by-name Select Case rather than casting the underlying integer. A cast would silently depend on both enums having identical numeric values in the same order, and I don't want to assume that. Naming each member makes any later divergence fail loudly at compile time.

For edge cases: any V55 value outside the seven cases still falls out of the Select. Because a VB function with no Return hands back the default, the result is the zero-valued V422 EEditFlag, and this change leaves that alone. I still need to check that the V422 EEditFlag actually defines all seven target names, Modified through OnErrorDuplicate. I also want to look at which member sits at zero, so I understand what unmatched input turns into.

A test should pass each of the seven V55 values through GetEditFlag and assert that it returns the identically named V422 member. That pins the mapping so a reordering or renaming in either enum shows up. It is also worth one assertion on the current fall-through result for a value outside the set, so that behaviour is documented rather than accidental. The sibling converters' tests could follow the same shape, since they now share the member list.